When a house is saved and reloaded, televisions and drawers lose their state. A television left on, or facing a different way, comes back in its default state. A drawer left open comes back closed. Players expect furniture to return exactly as they left it, so both states should survive a save and a restart.

Today GridObjectData keeps only Opened and BathLevel for furniture. SavableFurniture fills Opened from the generic ToggableFurniture toggle, which works for doors, lamps and machines. A television cycles through several states, and a drawer steps through closed, top open and bottom open. A single bool cannot hold either, so I'm adding a field of each component's own state enum, TelevisionState and DrawerState. Reusing Opened or encoding the state into BathLevel would be fragile and confusing.

Saving fills each field from CurrentState when the component exists. Otherwise it writes the default, FrontOne for a television and Closed for a drawer. Loading sits alongside the bath branch and calls LoadState only when the saved state is not the default, so older saves load cleanly. Tests should check that a drawer saved in FirstOpen returns in FirstOpen with its first shelf active. They should also check that a television turned on to FrontTwo is still FrontTwo and on after a restart.